When I tick hall purlins for a roof's creases in the roof properties dialog and confirm, the settings are lost. The automatic structure lays only rafters and no hall purlins on each surface. Hall purlins set in the dialog should carry over to the roof and be laid on every surface, the same way pitch, overhang and double roof already are.

CopyValuesFrom on the crease copies pitch, overhang, projection, height, verge and the double-roof values from crData. It never touches HallPurlins, so purlin settings made on a dialog's copy of the crease are lost when they are copied back. The crease keeps whatever it had, which may be null. I'll copy them in the same method. If the source has HallPurlins, I create one owned by this crease when ours is null, then call CopyValues from the source. I copy values rather than assigning the reference, so the object stays tied to this crease and is not shared. When the source's HallPurlins is null I leave ours as it is. I also skip the case where both sides are the same instance, so nothing copies onto itself. The summary comment should list hall purlins too.

A test should open the properties dialog on a pitched rectangle roof and set hall purlins on each section's first crease: CreateHallPurlin on, sizes, first distance and spacing. It then asserts that every crease in the roof has CreateHallPurlin set and that each of the four surfaces gets both BeamCouplingPurlin and BeamRafter children. Whether the structure builder reads these values still needs a check.